Two versions of a group setup in the setup history compare as equal even when they have different current gates. Changing only the selected gate can therefore be treated as "no change". Equality should take the current gate into account, in every historical setup version that has one.

Right now the Equals method compares ID, the ultrasound correction and unit types, the names, TimeCorrectedGainIsModificationByContext, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, CScanSources, GroupPositions, CurrentContextID, FormationSetup (null formations count as equal) and PaletteZoomSetups. CurrentGateID is not checked. So two setups that differ only in the selected gate are equal, and any change detection that relies on Equals probably misses that edit. The fix is to add a CurrentGateID comparison after ReadingSetup. I use plain == because the other scalar fields are compared that way. I have not confirmed what type CurrentGateID has, or how it handles null, so that needs a look.

The same gap exists in the parallel versioned classes, such as V1_0R2, R3, R4, R5, R8 and on up to R36. Each one needs the same added condition so the versions behave the same way. GetHashCode still needs a look. Adding a field to Equals is safe without it, but including it keeps the hash consistent with equality. A test should build two otherwise identical setups with different CurrentGateID values and assert they are not equal. A second case with matching values should still compare equal.